When copyStream hits an error, such as a source stream that is already closed or a failing write, it silently swallows the exception. The caller cannot tell that the copy was partial or never happened. Failures should reach the caller.

Right now copyStream wraps its whole body in a try with an empty catch of Exception. It reads 256 bytes at a time, writes each chunk to dest, and closes both streams once Read returns 0. Any exception drops into the catch and is discarded, and neither stream is closed on that path. A caller whose source is already disposed gets a normal return and an empty or partial destination, with no sign that anything went wrong.

I'll remove the try/catch and leave the loop and the closing of both streams exactly as they are. I'm not adding a finally to close the streams, because the doc comment says neither stream is closed on the error path and I'm keeping that. Only the wording about swallowing changes. A test should keep the happy path, where bytes are copied intact. It should also check that copying from a stream that was already closed, such as the dest left over from the first call, throws ObjectDisposedException to the caller.